The certificate import test builds a CertImport dialog by hand. It sets CertPath, CertBinPath and CertTipInfo itself, so it never checks that the login form opens the dialog correctly. A regression in how Fm_Login's change-certificate button sets up the dialog would go unnoticed. That covers the tip text shown, the location the certificate is saved to, and whether the saved file is the one the startup code later reads.

The test should start from the login screen's change-certificate action and drive the dialog that actually appears. It should still cover:
- a missing file
- a wrong password
- a correct password that stores a readable certificate

Right now the test creates a CertImport directly, fills in the path properties and the tip text itself, and then clicks bt_ok_Click three times. The first click has no file selected. The second uses the wrong password and must leave no cert.bin behind. The third uses "secret" and should succeed. After that it deserializes SllCertInfo from CertBinPath and opens the certificate. Because the test supplies the paths and the tip, it only exercises the dialog. The wiring in Fm_Login's bt_ChangeCert_Click is never touched, and that wiring decides where the certificate ends up.

I want the test to enter through Fm_Login. I'll call bt_ChangeCert_Click through Priv.Call and use Ui.Answer with an onDialog callback to grab the modal form the handler shows. Inside the callback I cast it to CertImport and run the same three bt_ok_Click steps as before. I also check lbl_tip's text, which I expect to be "证书即将过期，请尽快更新！" on the change-cert path, not the "not detected" text the old test set by hand. An alternative would be to keep building the dialog directly and just assert on the property values. That would copy the login form's logic into the test instead of checking it.

Some edge cases need care. The dialog reference is assigned inside the callback, so the assertions on DialogResult and on reading the certificate back come after Ui.Answer returns. The handler may need the store in a known state before it runs, so I call Store.Prepare() first. CertBinPath may be built with backslashes, so I normalize '\\' to '/' before comparing it with Store.Root + "/cert/cert.bin".

The test should pin down four things: the tip text on the change-cert path, the two error messages, the absence of cert.bin after a wrong password, and a stored file at the expected path that SllCertInfo deserializes with the original file name "mq-client.pfx" and a password that opens the certificate. I'm renaming the test to say that the import goes through ChangeCert. In a related test I'm also swapping an Assert.Equal(0, ...Count) on taskHs for Assert.Empty.